The loading-scene script has two field names that say the wrong thing. `LoadingTime` holds a fill rate per second (0.6), not a duration: a bigger value makes the bar finish sooner, the opposite of what the name suggests. `interstitialLoaded` is set only at the moment an interstitial is shown, to stop a second ad from being triggered. It does not track whether an ad has been loaded. Anyone tuning load duration or debugging ad behaviour is easily misled. Rename both so the code reads truthfully. Behaviour must not change.

Right now `LoadingTime` is set to 0.6f in Start. The comment next to it already calls it a fill rate per second that makes the bar take about 1.7 seconds. Update adds `LoadingTime * Time.deltaTime` to `LoadingBar.fillAmount` while the fill is below 1. So the value is a speed, and raising it shortens the load, which is the reverse of what "time" implies. The bool `interstitialLoaded` starts false. It becomes true in whichever branch calls `TsAdsManager.ShowUnityAd`, `ShowChartboost` or `ShowAdmobInterstitial`. It is checked in the 20% condition alongside `showVideoAd` so the ad fires only once per scene. It records that an ad was shown, not that one finished loading, and that is why I'm naming it `interstitialShown`. I'm naming the rate `LoadingSpeed`.

I could instead keep the name `LoadingTime`, store a real duration and divide by it in Update. That would change the arithmetic and risk a division by zero if someone sets it to 0. A pure rename keeps the semantics exactly and stays small. Both fields are private, non-serialized instance fields, so renaming them does not lose any Inspector values. No other script should be able to reference them directly. Still, I'll quickly search for the names in case reflection or string lookups touch them. I'm leaving the public `LoadingBar`, `percentageText` and the static `showVideoAd` untouched.

Every use has to be updated: the declarations, the assignments in Start, the fill increment, the guard condition, and the three ad branches. The 20% threshold, the immediate clearing of `showVideoAd` and the debug log strings all stay the same. There's nothing new to unit test. A quick play-mode check should confirm that the bar still takes about 1.7 seconds, that an ad shows once at around 20% when `showVideoAd` is set, and that no ad shows when it is not.